Across the Revit-to-DWG export code, several foreach loops copy the loop variable into a second local straight away and then use only that copy, as with mAtt for each attribute reference and mstring for each layer name. The same pattern appears in a few places in the wider solution. These copies add nothing and make readers wonder whether the loop variable is being guarded against change. The wanted outcome is a tidier codebase in which these loops use their iteration variable directly, with attribute tagging and layer-list building behaving exactly as they do today.

In the attribute-tagging routine there are three loops over attsList. Each one starts by assigning att to a local mAtt, and after that only mAtt is read and written: its TextString is read for matching, and its Tag is set to attName, to nattName, or to "UNKNOWN" followed by the counter. In the layer-collecting code, two loops over layers copy s into mstring and compare the upper-cased mstring against mInfo.LayerName or mInfo.CutLayerName. None of these copies is ever reassigned or kept past the iteration, so they are pure aliases.

The copy does not change behaviour in either case. AttributeReference is a class, so mAtt and att point to the same object, and setting mAtt.Tag already changes the entry in attsList. Those writes are exactly what the later loop depends on when it checks Tag.Length == 0. String is immutable, and the code only calls ToUpper and CompareTo on it. C# does not allow assignment to a foreach variable, but we never assign to the alias either, so using att and s directly is allowed and means the same thing. The copies may once have been meant to work around closure capture or a rule against modifying the iteration variable, but nothing here captures them in a lambda.

I am keeping the scope to removing the aliases and nothing more. The case-insensitive compare via ToUpper could be rewritten with string.Equals and an ordinal-ignore-case option, and the tagging loops could be merged, but either would change the code's logic and belongs in its own change. The same cleanup applies elsewhere: the IsUrl and ModelerFlavor overrides return the base value directly, the block insertion passes strInsertBlockName straight through, and the attribute comparison and definition loops in the block utilities use att directly.

Nothing else depends on the removed names, since they are local to each loop body. For tests, I would check that running the export on a block with matched, partly matched and unmatched attributes gives the same tags as before, including UNKNOWN0, UNKNOWN1 and so on in list order. I would also check that layer names differing only in case still appear once in the collected list.